The flow test for entering the Old Town level fires the map's enter-game handler directly by name. That bypasses the real button. It should press the enter button on the level info card the way a player would, so the test catches broken wiring.

Today the scripted start in FlowTests runs the title screen, picks save slot 0, opens the map, clicks the 旧镇 node's 关卡信息, and then calls 地图.Click_进入游戏 directly. That proves the handler works. It says nothing about whether a clickable enter button exists on the info card. In the test scene setup, 图.进入游戏 is not parented under 关卡信息 and has no Button. The difficulty markers have no Buttons either. So a click step has nothing real to hit.

I'm parenting 进入游戏 under 图.关卡信息 and giving it a Button that calls Click_进入游戏. Each 难度 marker gets a Button wired to its Click难度N handler. The script step then becomes "click 进入游戏", which probably finds the visible button by name and presses it. This is better than just renaming the direct call, because it exercises what the player actually touches. The card comment notes that the enter button is hidden while a map is locked. The existing assertions on the level text "难度_简单旧镇 2-1" should keep pinning the outcome once the click lands.